The column/row vector subtraction helpers (SubtractColumnVector, SubtractColumnVectorInPlace, SubtractRowVectorInPlace) give wrong results on sparse matrices: entries that are zero are left unchanged instead of having the vector value subtracted. Centering data stored sparsely therefore produces incorrect output. These helpers should subtract from every entry whatever the matrix storage.

Right now these helpers call MapIndexed and MapIndexedInplace with only the lambda. In Math.NET the default zeros handling lets the mapping skip zero entries, which for sparse storage means only stored non-zeros are visited. Subtracting a vector entry from zero generally yields a nonzero value, so the function does not map zero to zero and skipping is wrong. Dense matrices probably hide this because every entry is stored.

The fix is to pass Zeros.Include to each call so every cell is visited. I'd rather keep the MapIndexed approach than densify the matrix first, since the in-place variants must mutate the caller's matrix and must keep their signatures. A side effect is that a sparse result becomes effectively dense, which is expected for centering. A test should build a sparse matrix with explicit zeros, subtract a known vector through all three helpers, and check that the zero cells equal minus the corresponding vector entry. For SubtractRowVectorInPlace that entry is indexed by row.